Two tests in the framework test suite overlap. One copies a line on layer L together with a reference to block B, whose line is also on L, and pastes them into a new drawing. It checks that both lines land on that drawing's L. A broader test already covers paste into other drawings, including a new drawing, but it checks only the block's line, not the pasted line. I want a single test that covers both checks, so the suite has no duplicates and says clearly what paste guarantees.

The suite has two paste tests. Paste_into_a_new_drawing_puts_the_pasted_blocks_objects_on_its_layers builds a frame, puts a line on layer "L" and a BlockRef to block "B" (a clone of that line), copies both, and pastes into a fresh frame. It asserts that the selected Line and the referenced block's Child(0) share the target's "L". Paste_into_another_drawing_leaves_the_copied_block_definition_as_it_was does almost the same setup with a red L. It pastes into a drawing with its own B, then twice into a third, new drawing. In that third drawing it looks up "L", checks the colour is Red, and asserts the pasted block's Child(0) is on it. The only thing the smaller test adds is the assertion about the loose pasted line.

So I'll delete the smaller test. In the larger one, I'll add an assertion that third.SelectedObjects holds a single Line whose Layer is the same object as the third drawing's "L". I'll also update its header comment so it says both the pasted line and the block's line end up on that L. I'm folding the check in rather than keeping both tests because they share the setup and the paste path, and the larger one already exercises the new-drawing case.

One edge case: OfType<Line>().Single() only works if the selection after the last paste holds exactly one top-level Line. The block's line sits inside the BlockRef, so it should not count, but that is worth confirming when I run it. The Assert.Same checks pin down identity with the target's layer, not just the name.